The waveform readers now share one hierarchy. The version 6 data reader created by the factory and the version 7 point reader have both moved to it. The version 6 point reader has not. It still derives from the old point-reader base and calls the old version 6 row parser and the old variable-size sample parser.

It should use the same base and the same parsing entry points as the data reader the factory now creates and as its version 7 counterpart. Its results must stay exactly the same: full waveforms, min/max values and their times, and quality errors.

Today `DmsWaveformPointDataFilesReaderV6` derives from `DmsWaveformPointDataFilesReader`. It calls `DmsWaveformDataFilesReaderV6.TryParseRow`, which has eighteen outputs, and keeps only RMS, the data flags, the delta timestamp and the offset into the variable-size stream. With that offset it calls `DmsWaveformDataFilesReader.TryParseVariableSizeDataRow`, passing the header's point count, data format and scale range. A null or empty sample array counts as a failure. `TryGetMinMaxValues` uses the same version 6 parser for the min/max values and their times, and turns the flags into quality errors through `ToLantariaError`.

The need comes from the surrounding restructuring. The factory now builds a `DmsWaveformDataHdFileReader` for version 6 data, and that reader now derives from `HdWaveformIndexedDataFilesReader`. The version 7 point reader already derives from `WaveformPointDataWithDataFormatFilesReader`, parses rows with `DmsWaveformDataWithDataFormatFilesReader.TryParseRow` and reads samples through `HdWaveformIndexedDataFilesReader.TryParseVariableSizeDataRow`. The old classes are probably being retired. I could keep them alive as thin wrappers, but then version 6 would have two row parsers to maintain. So I point the version 6 reader at the same base and the same sample parser as version 7, and take its row parsing from `DmsWaveformDataHdFileReader`.

The main risk is binding the wrong output. The version 7 comment warns that a wrong count of discards would bind the wrong field. So I need to confirm that `DmsWaveformDataHdFileReader.TryParseRow` is static and accessible, and that it keeps the same eighteen outputs in the same order as the old version 6 parser. The offset must stay last, and min/max with their times must sit at positions fourteen to seventeen. I also need to check three other things:
- `TryParseVariableSizeDataRow` on `HdWaveformIndexedDataFilesReader` must take the same parameters.
- The new base must still provide `GetVariableSizeDataBinaryReader` and the same abstract `TryGetMinMaxValues` signature.
- The names must resolve from this file's namespace, `AlraBex.DataRepository.Hd.Dms`, because some of these types live under `ch.AlraBex.Lantaria.DataRepository.Hd`.

A test should build a version 6 row with known RMS, flags, delta time and offset, plus a matching variable-size block. It should check that the waveform comes back with the expected samples. A second case should show that an empty sample block fails. A third should show that `TryGetMinMaxValues` returns the stored min/max values and times, and quality errors derived from the flags.